Three test classes that drive the game through the host, for runs, progress and the shop, each carry their own copy of the same setup. Each makes a temp data folder, writes a save past the first run, resets the engine and the game's statics, collects logged exceptions and starts the host, and each has its own command runner and save reader. The copies have already drifted: only the progress tests reset the tutorial-refresh flag and the player-level state. I want one shared setup, so every test class starts from the same clean state and new test classes stay short.

In the run tests, `start` resets the engine, closes the GameState and sets the menu state to None. It installs a log handler that keeps lines beginning with "Exception:", and picks a "noah-run-" temp folder. When asked, it writes a save with first run off, tutorial off, the High device group and the caller's changes, then calls `Program.start`. The progress and shop tests repeat this with small differences. Only the progress restart clears `MenuHandler.m_bRefreshTutorial` and sets `PlayerLevel.m_eCurrState` to done. The shop also fills the shop amounts with the standard skins owned. All three define their own `run` and `saved`.

I am moving this into a static helper class that the tests import with `using static`, so calls such as `run("frames 120")` and `saved()` read the same as before. It splits into steps: make a named data folder, write a save past the first run, change an existing save, fill the first shop amounts, and start the host with the statics as a fresh process has them. I chose steps over one big start method because the callers differ. The run tests write a save only when one is given. The progress tests change the save between restarts. The shop needs the amounts before its own changes. In the run tests, tutorial off is set inside the caller's delegate before `_save`, so the caller still gets the last word as it does now. `System.IO` is no longer needed in these files.

One difference needs a look. The save is now written before the engine reset in the host start, not after one, so writing the save must not depend on a freshly reset engine. The run tests also gain the tutorial-refresh and player-level resets. That should only remove leaks between tests. The existing tests should pass unchanged, with no exceptions logged and the same menu states reached.